The registration test seeds a previous tournament's PELAAJAT.VAN whose rows do not follow the program's fixed-width layout. The club field is one character too wide, so rating and game count start a column late. The fixture should match the real layout.

The test writes three rows. In each, the name and its padding fill the first 25 characters. The club is then padded to 10 characters, so the four-digit rating starts at column 36, followed by the game count and the final "L". Because the file is read by fixed positions, a one-column shift can quietly yield wrong ratings and counts. A lenient parse could even hide the error while the test still checks the wrong thing. I am probably aligning the fixture with the column positions the reader uses, which still needs a check against that code. The related selolist test builds its row with Mid at explicit columns, which shows how much exact positions matter in these files.

I will only narrow each club field to 9 characters. Names, ratings and counts keep their values, so Ilmoita("Virtanen", "Matti", "TammerSK", 1850, 120) and the rest of the test stay valid. I am not changing the reader to fit the fixture, because the fixture is what departs from the format. After the change, the test should confirm that Virtanen Matti is found with rating 1850 and count 120 from the file.